The CPU temperature window has three problems. When another instance is already running, it closes but still runs the rest of its setup. It leaves the Mode3 registry key handle open. Its clock's hour hand sits in the wrong place between hours. All three should behave correctly.

Today the CpuTemp constructor calls Close() when it finds a second process with the same name. Execution then falls through into culture handling and the rest of initialization on a window that is already closing. An early return after Close() fixes this, and I am applying the same guard in the sibling window. Elsewhere, the Mode3 check calls OpenSubKey only to test for null, so the RegistryKey is never disposed. Wrapping it in a using block keeps the existing null check and releases the handle. I am doing the same for the other mode keys.

The hour-hand converter adds 12 * date.Minute / 60 in integer arithmetic. That is the wrong rate, since one hour spans 30 degrees, and it also truncates. The hand should advance half a degree per minute, so I compute 30 * date.Minute as a double before dividing by 60. A test should check that 3:30 yields 105 and that 0:59 yields 29.5.